The client domain model only has event data when some caller reads the zipped event file and assigns the result itself. Nothing releases the per-event LiteDB services or the HTTP and web clients when the model goes away. The model should know which event file it belongs to, load that file's data when first needed, and keep it until cleared. Disposing the model should release everything it has open.

Right now EventExportData is a plain auto-property. Every caller has to deserialize the event file with FileHelper.DeSerializeZipFileToObject and then assign the result, and the model has no record of which file the data came from. I want the model to hold a file path through EventExportFile. The EventExportData getter will deserialize lazily when its backing field is null and the path is non-empty, then cache the result. The setter stays, so assigning null forces a fresh read on the next access. That is a simple way to pick up a changed file without adding a separate reload method. If no path is set and nothing has been assigned, the getter returns null. A failed read still throws to the caller, as it does today. Callers that currently deserialize and assign the data probably should set the file path instead, and I need to check them.

For cleanup, I am overriding Dispose. It disposes every LiteDatabaseService in LiteDatabaseServiceList and then disposes _httpClient and _webClient with null-conditional calls, because those clients may never have been created. Tests should check four things: the getter returns null when no file is set; it returns the same cached instance on repeated reads; assigning null makes it read the file again; and Dispose works when the clients are null.